The circular-drag touch helper sits in the menu test class. Level tests have to call it through MenuTests, which couples two unrelated test suites. Shared touch-gesture simulation should live with the other game-driving test helpers so any test class can use it without reaching into another suite.

Right now MenuTests has a public static Circle(x, y). It sends Moved touches around a 100-unit radius, starting at 15 degrees and stepping 30 degrees up to 735, so two clockwise turns that never land exactly on the vertical. The menu steering-wheel test calls it directly. LevelTests reaches over and calls MenuTests.Circle(154, 552) to steer the bus. That dependency is awkward. The helper is a general gesture, and the static Game class already holds the touch, collision, Get and Drawn helpers.

I'll move the method into Game unchanged, keeping its comment and angle loop, so the touch sequence stays exactly the same. Inside Game it can call Touch unqualified. Then I'll delete it from MenuTests and point both callers at Game.Circle. The existing assertions, 500 for wheelAngle and 25 for steerAngle, should pass unchanged, which confirms the move didn't alter behaviour. I'll also check whether any other test still refers to MenuTests.Circle.